The app's startup loading screen shows its tip and then sits there. Nothing moves the player on to the home screen, because loading waits for an outside call to StartLoadingScreen. When the app's data has finished loading, startup should go to the home screen by itself.

Right now, Start in LoadingController splits on isLoadingApp. When it is false, the controller calls ShowTipLoading directly. When it is true, it only schedules ShowTipLoading after 0.2 s, and the comment says loading then waits for StartLoadingScreen. Nothing in this class makes that call for the app case, so the startup screen depends on some other script to push it forward. The trigger should be AssetLoader finishing its work. I'll start a coroutine that yields until AssetLoader.Instance exists and reports isLoaded, then call StartLoadingScreen(SCREEN_NAME.HOME).

I'm polling with WaitUntil instead of subscribing through EventDispatcher. AssetLoader may not exist yet when Start runs. It may also have finished before the listener registers, and a one-shot event would be missed. Polling covers both cases. The null check is needed for the first of them. I still need to look at whether anything else calls StartLoadingScreen at startup, because that would load the home screen twice. A test should pin two things: home loads exactly once after isLoaded turns true, and a late-created AssetLoader is handled.